When the enable terminal is hidden, the feedback node's overlay image is looked up as plain "FeedbackNode_" with no arrow direction. That name doesn't match the directional overlay resources. The overlay should follow the arrow direction whether or not the enable terminal is visible, just as the background does.

Right now the second render data item builds its resource path from "Resources/Diagram/Nodes/FeedbackNode_". It appends "WithEnable_" plus FeedbackNode.ArrowDirection only when EnableTerminalVisible is true. Otherwise nothing is appended, so the URI ends in a bare underscore and never changes when the direction flips. The comment says outright that the overlay differs from the background here. That is exactly what I want to reverse: the overlay should pick up the direction in both states.

The smallest fix is an else branch that appends ArrowDirection alone. I'll also rewrite the comment to say the overlay now mirrors the background. I could restructure the code to share one builder with the background, but that logic isn't shown here in full, so I'll keep the edit local. I still need to confirm that directional overlay resources without "WithEnable" exist under MocCommonResource for every ArrowDirection value. A test should check the resulting URI for each direction with the enable terminal both shown and hidden.